This test seeds last year's finished inspection header for the same week and exercises the portable client code, but it never sets up the client's view-model state first. It should initialise that state so it works even when run alone or first, not only after other tests.

The test calls StartAsync and then builds a HZP_SELRIZA_Inspection_Results_Header for the previous year, with the week number from GetWeekOfYear using FirstFourDayWeek and Monday, already finished by "LASTYEAR". What follows probably goes through HazMat.Clients.Portable code that relies on shared static state being in place. Nothing in this test calls ViewModelBase.Init, so whether that state exists probably depends on which test ran before it. Alone or first in a run, the portable client may not be ready.

I'll call HazMat.Clients.Portable.ViewModelBase.Init() right after StartAsync and before building the header. That mirrors the tracking-ID test, which now initialises the view-model layer too before posting its row through JobScreen.PostAsync rather than a raw HttpClient. Calling Init explicitly here is more reliable than hoping a fixture does it. I still need to check that calling Init more than once in a run does no harm. The test should still show that last year's finished header for the same week stays untouched.